When post-sign-in setup fails partway, the error goes only to the console. The form is left half-configured and the user gets no message. Users should see the failure reason on screen, so they know sign-in setup didn't finish and can report or retry.

NewBodyLogin runs the whole post-login setup for the platform in CurrentUser.pttype. It builds the order grids, loads local and per-account settings, fetches courier lists, syncs per-shop tokens, sets menu visibility, and then loads the order list. Everything after the grid setup is wrapped in a catch that only calls Console.WriteLine(ex.Message). In a WinForms app nobody sees the console, so a courier fetch or token sync that throws just leaves menus and lists partly set, and the user gets no hint why.

The smallest fix is to keep the console write and also show a MessageBox with a Chinese prefix meaning "login initialization failed" plus ex.Message. I'm not trying to roll back or retry the half-done setup, because I can't tell which steps can safely be undone. So the form stays half-configured as before, and I'll update the summary comment to say so. A test should check that an exception thrown after grid setup produces the message box with the exception text, and that the method still returns normally without rethrowing.